The fire chakram charm's synced fields (the orbit angle, the orbit radius and the current chakram count) can only be assigned directly. Direct assignment does not flag them for network sync or run the count-change hook. Server code needs a way to set each value so that clients receive the change and the hook fires, matching how the other networked components handle their SyncVars.

Today `angle`, `orbitRadius` and `currentChakramCount` are plain public fields marked `[SyncVar]`, and `currentChakramCount` declares `OnCurrentChakramCountChanged` as its hook. If I write to the field itself, nothing records the change in the behaviour's dirty mask and the hook does not run. My plan is to give each field a property, named with the Network prefix, whose getter returns the field and whose setter calls `GeneratedSyncVarSetter`. The setter takes the value, a reference to the field, the field's dirty bit and, for the count, its hook. I am using the same shape the rest of the project uses for its SyncVars instead of writing hand-rolled dirty-flag code here. The setter's parameter carries `[param: In]`, so the file needs `System.Runtime.InteropServices`.

The bits matter most. This class extends `Charm_Basic`, which probably has its own SyncVars in the lower bits, so I am giving this class 512, 1024 and 2048 for angle, radius and count. I still need to check those against the base class's count. If two fields share a bit, one of them would silently fail to sync. A test should assign each property on the server and confirm that its own bit is set, that the value reaches a client, and that setting `NetworkcurrentChakramCount` calls `OnCurrentChakramCountChanged` while the other two properties call no hook.